The theme color view model has getters and helpers that store a result in a local variable only to return it on the next line. This adds noise when reading the theming code. They should return their results directly, with no change in behavior.

The property getter builds its collection from InitializeThemeColors() and ToObservableCollection(), puts it in a local named colors, and returns it. InitializeThemeColors does the same thing with concreteThemeColors after filtering the generated view models on HasColor. Neither local is used for anything else, so neither one makes the code clearer. I am inlining both into the return statements. I am not splitting the steps further or adding intermediate names, because each expression is already short.

The expressions stay the same, so behavior stays the same. The getter still creates a new collection on every get, and the comment above it still describes that accurately. Any change to that belongs in separate work. The Where filter still runs lazily on the sequence that Generate returns. Nothing else should need to change. Existing tests for the filtered colors should pass unchanged, and it is worth confirming they still cover the HasColor filter.